The date edit box misbehaves during normal typing. If it is empty, typing a digit does not work, because entry expects the full date layout to be there already. If the month is still 00, typing a day starting with 3 fails instead of being accepted. And the click that first puts focus in the box should keep entry at the first year digit, so a whole date typed right away lands in order. Later clicks should pick the clicked digit.

SetTextChar copies ten characters out of Text by position, so it only works once the box holds the full ten-character layout. An empty box has nothing at those positions. I could guard each read, but a simpler fix is to fill the box first. When the length isn't 10, assigning Value to itself writes out the layout using Value's default date. Selecting (0, 1) then puts the first keystroke on the first year digit. The day check has its own fault. When the day tens digit is 3, it calls DateTime.DaysInMonth(year, month). With a month of 00 that call rejects the argument. I treat any month outside 1–12 as placing no limit, using '9' as the ceiling, so the day is accepted for now. It can be checked again once a month is typed.

For clicks, OnMouseClick currently returns early unless _IsEnter is set, and the old comment says the flag means the mouse is inside the control. I'm changing it to mean the control has just gained focus. The entering click selects index 0, and every later click uses SelectionStart. The handler clears the flag itself. I still need to check that whatever sets _IsEnter to true fires on focus entry and not on mouse hover. The existing jumps from index 4 to 5 and from 7 to 8, skipping the separators, stay as they are. Tests should cover four cases. Typing into an empty box gives a full date. A day of 3x with month 00 is accepted. The first click lands on index 0. A second click on the separator at 4 selects 5.